Across the Trade UI project, many files carry using directives that no longer match anything they use. Several also import QuataVik.SME.Core.UI.Settings as a namespace, but Settings is consumed as a type whose static members are referenced directly. The project should build cleanly, with each file's imports reflecting only what it actually needs.

This helper file in QuataVik.SME.Trade.UI.Helpers currently imports QuataVik.SME.Core.UI.Settings as if it were a namespace. Elsewhere in the codebase, one file already imports it as using static, which suggests Settings is a class whose static members are used unqualified. Importing it as a namespace probably fails or resolves nothing, so I'll switch it to using static here and in the sibling files. The helper also pulls in several namespaces that nothing in it seems to use: Core.UI.Controls.Grid, Trade.UI.Views.Catalogs, the TurnOversAndBalances panel namespaces, Trade.UI.ViewModels.Reports, Trade.Common.Controls and Trade.UI.Views.Reports.Panels. I'll drop them.

I prefer narrowing the imports over fully qualifying each Settings member at its call sites. It touches only the header and keeps the bodies as they are. The risk with pruning is an extension method or type that only resolves through one of the removed namespaces. Before deleting anything I still need to check that no remaining identifier depends on it. Some other files may need a namespace added instead, such as Core.UI.Enums, or a using static for nested types. The real test is a full solution build with no new errors or missing-type warnings.